Two jobs from JOBS.md have no tests, and one of them has bugs. In the graph tree, renaming a graph to an empty name should leave its old name, but the node can end up blank. After a rename is undone, the tab and tree item show the old title again, but the view keeps the new one. Duplicate Graph then names the copy after the discarded name. A rename to nothing should change nothing, and Undo should restore the title everywhere. Both jobs also need tests: reading the command line's Name=Value parameters, and rename, undo and duplicate in the graph tree.

GraphsTreeViewEdited returns early when the node is null, has no Data, or the new text S is empty. Its comment says the node keeps its old text in that case, but S is a by-reference parameter that the tree applies after the handler returns. Returning without touching S probably leaves the empty string in place, so the node goes blank. The fix is to hand the old name back through S: when the node exists and S is empty, set S to Node.Text and return. I also want this for a node without Data, so I put the empty-name check before the Data check. I could set Node.Text directly, but that would likely be overwritten by S afterwards, so the event's own contract is the right place.

The undo problem is in UpdateCurrentGraphTitle. It sets ActiveGraph.TabText from the view's GetTabTitle() and updates the matching tree item, but it never sets the TLra_TabView's Caption. After an undo the tab and tree agree on the old title while View.Caption still holds "Renamed". Duplicate Graph probably builds its "copy of" name from the caption, which is why the copy comes out wrong. I considered patching the undo path alone. Setting the caption inside UpdateCurrentGraphTitle covers every caller that refreshes the title, so the three places cannot drift apart again.

For the command line, I want a test that sets Borland.Delphi.Units.System.CommandLine and calls ParseCommandLineParameters. It then reads the private m_AfterCreateCmdInfo by reflection. It should check that DIAGNOSTICS=JMeter gives "JMETER", and that "-DIAGNOSTICS=J Meter" with a leading dash gives "J METER". The second case keeps the space because each argument arrives whole. Adding ConnectToTD=1 should leave the command disabled, because connecting to the test-management server skips DIAGNOSTICS. After each call I reset the field to an empty TMainCommandInfo so the posted File > New never runs. In a finally block I set CommandLine back to null so later tests are unaffected.

The rename test creates a view from the chart template and takes the selected node of the GraphsTreeView. It renames the way a user would: BeginEdit, put text into the tree's private edit box, then EndEdit(false). The test then pins down four points. An empty name leaves Node.Text as it was. A real rename reaches View.Caption. After mnuUndoAction, the node, the tab text and the view caption all equal the old title. mnuDuplicateGraph makes the active graph's tab read W_COPY_OF followed by the old title. The undo only tells the main window to refresh the title when COMServerMode is off. The test therefore clears it around the click and sets it back to true afterwards, which assumes the suite otherwise runs with it on.

Alongside these, the cross-with-result run in MainWindowRun now checks that the graph tree keeps one Report and one Graph part. That means AddPartIfNeeded must return a part already recorded in m_Parts instead of adding another root. The comment on CreatePartsIfNeeded should drop its warning about duplicates.